Each test file has its own copy of the steps that put a test user at a given level in the lobby and then start that level. The copies have already begun to differ. Tests across the suite should share one way to do both. That keeps setup consistent and makes new level tests cheap to write.

Right now LevelPlayTests.ToLobbyAtLevel builds a temp data dir and patches the shipped cacheUserInfo.dat. It sets ca_uid to "local1", sets current_game_level, and marks only the FirstSlot tutorial as done. Then it starts a GameRun, reaches the lobby, and clicks through the cutscene. LevelPlayTests.Play clicks LevelStartButton, PlayButton and TapToClose with waits in between. HintTests.PlayLevel14 inlines the same code. SaveTests.StartLevel and LocalUser.ToLobby probably cover similar ground, used by the analytics and network tests. I want one home for all of it on GameRun. AtLevel takes the level, an optional user tweak such as setting coin, and an optional dataDir. ToLevel runs the start sequence and returns the screen. A NewDataDir helper gives tests that must pre-seed files a fresh directory.

LevelPlayRulesTests only needs its four call sites moved over. HintTests needs the level-14 board still set after the lobby loads and before ToLevel. Tests that write PlayerPrefs.json or cacheLevelData.dat need AtLevel to accept an existing dataDir without overwriting their files. The existing tests pin the behaviour, so they should pass unchanged.